In the MelT dash states, the loop that works out a struck victim's mass still uses generic local names such as component and characterMotor. Other dash states describe the same lookup differently. These locals should get clear, matching names so the knockback code is easier to read and compare.

In this MelTStates dash, the loop over victimsStruck takes each HealthComponent and looks for a CharacterMotor. If it finds one, it takes that motor's mass. If not, it falls back to a Rigidbody's mass, and the mass stays 0 if neither exists. The logic is fine. The problem is that the locals are named characterMotor and component, which say nothing about what they hold. The sibling dash states are being brought into line with one shared vocabulary: massOfVictim, victimHealth, victimMotor, victimRigidbody. This block already uses massOfVictim and victimHealth, so only the motor and rigidbody locals are left to rename.

This is a pure rename. I keep the motor-first, rigidbody-fallback order and the 0f default exactly as they are. Each new name is declared and used only inside the loop body, so there is nothing to shadow. No test should see a difference, but an existing knockback or mass test, if there is one, should still pass after the rename.